The cloud upload of overload-check records does not work against the overload database. The upload pass with UploadCenterWeight on reads each not-yet-sent record from the v_weight_info view. On a database whose schema comes from our own entities, that view does not exist, and T_WeightInfo lacks most of the pass-vehicle fields the upload reads (plate, axle count, total weight, overload level, leave time and so on). The pass should find the unsent record, sign in, send the fields from its row, and stamp the record with the upload time.

Today the schema setup creates T_WeightInfo from its entity, and it creates some compatibility views such as v_UpLoadHDWzcData over weight_information. Nothing provides v_weight_info, which TalvoLixUploadByCenterWeight selects from. The entity table also carries only the columns the entity defines. The upload's column list, which includes fcphm, fpzsj, fAxleNumber, FWeightCount, Fzczl, FChaoZaiLevel and Fleaveweightime and runs to several dozen names, would therefore fail. The upload also writes its mark back to T_WeightInfo, so the read side and the write side must refer to the same rows.

A separate table for v_weight_info would have to be kept in sync with T_WeightInfo, which is more work. The simplest shape is to add the missing record columns to T_WeightInfo as text and then make v_weight_info a plain SELECT * over it. Reads and stamps then hit the same row. Text fits because the upload probably turns every value into a string anyway, and the test inserts numbers as quoted strings.

I guard the step so it only runs when neither a view nor a table named v_weight_info exists and T_WeightInfo does exist. A real third-party overload database that already has its own view or table is left alone. I follow the existing pattern here, where each view is created only if absent. I assume AddColumn skips columns that are already there, but that still needs a look. I keep the column names in one static array next to the view code, so the list matches what the upload reads.

Other parts have to change too. The failure path in the upload still marks rows through weight_informationBLL and must use TWeightInfoBLL, so the '1' lands in the overload database. The success check has to accept the platform's reply, which now arrives as a "result" table. The client's required keys become account and password.

A test should point the overload database at the business SQLite file, insert a T_WeightInfo row, and run CloudUpload. It should then assert the sign-in account and the sent fields: serialNumber, license, axisCount, realTotalWeight, an overLoadLevel of 2 for "严重超限", and weightTime as the time part. Last, it should check that F_Upload_v_weight_info parses as a date.